The shared domain vocabulary that plugins build against has been renamed and reshaped: setting keys, log levels, result codes, authorization states, verification methods, transaction types, device-info property names and EFT error codes. The Velnemex Switch JSON response handling still uses the old names, so it no longer compiles and cannot be released with the other plugins. It should use the current vocabulary and keep the same meaning for every terminal status, message type, verification method and transaction type. Otherwise, transactions and gift-card results reported to the POS would be wrong.

This class turns raw JSON replies from the terminal into domain responses. It reads the receipt line width and the receipt user field from settings. Every Process* entry point logs at Verbose level. Each one catches JsonReaderException, logs at Error, and throws an EFTException with InvalidParameterValue. The class then maps the terminal's status codes onto AuthorizationStatus and GiftCardResultCode, maps CVM strings onto EFTVerificationMethod and GiftCardVerificationMethod, and maps transaction types onto TransactionType and GiftCardTransactionType. It also builds the verification prompts for the "intermediate_response" and "get_auth_code" message types.

The domain enums changed underneath it. The Adyen, Ixdara and Nets plugins are moving to the new names as well, for example ResultCode.Success/Error, TransactionType.Purchase, the SettingType.ReceiptLineWidth key and error codes like CorruptedDataReceived. Every old member this file touches is gone, so the work is to point each use at its counterpart in the new vocabulary.

Most of the mapping is mechanical. Verbose becomes TRACE and Error becomes ERROR. ResultCode.Failure becomes Error. Sale and VoidSale become Purchase and Void. The PINCode* methods become OnlinePIN, OfflinePIN and their signature combinations, and Other becomes Unknown. The setting keys become ReceiptLineWidth and UserFieldOnReceipt. The EAM properties become Currency, DeviceModel and Version.

Some cases take a real choice:
- A parse failure is better described by UnableToProcessResponse than InvalidParameterValue, because nothing the caller passed was wrong.
- The catch-all authorization state becomes None.
- Status "3" goes to UserRejected.
- The old NeedToVerifySignature state was used for both prompts. It now becomes WaitingForInput, and the two prompts get distinct result codes, SignatureVerificationNeeded and VoiceAuthenticationNeeded, so the POS can tell them apart.
- The signature prompt asks a yes/no question, so it uses DataType.Bool. The auth code is free text, so it uses DataType.String with VerificationType.VoiceAuthentication.
- For gift cards, Balance becomes Inquiry. Deactivate gets its own member instead of being reported as Void. The default becomes Unknown.

I could keep the old names alive with aliases in the domain. I'm not doing that, because the other plugins are migrating directly, and a shim would leave two vocabularies that drift apart.

Edge cases need care.
- The transaction path decides ResultCode.Error only when the status maps to the catch-all, which now means None. The default branch of the status switch and the error fallback both have to use None, or every unknown code would report Success.
- For gift cards, the known failure codes "3", "5", "6", "7" and "8" now map to GiftCardResultCode.Unknown. The default still returns Declined, so the Declined check that drives ResultCode.Error keeps its behaviour.
- The nearby comment still says "ProcessResult Failed". I should reword it so it doesn't describe a member that no longer exists.
- In the gift-card verification mapping, the CVM strings now map to Swiped, and no_cvm and the default map to Unknown.
- A missing currency code is still passed to CurrencyCodeService unchanged.

Other parts of this plugin probably switch on the same enums, for example request builders and the receipt code, and they need the same pass. Then the whole solution must build.

Tests should pin down:
- each terminal status code's AuthorizationStatus, including "3" and an unlisted code;
- the gift-card result and ResultCode for a known failure code versus an unlisted one;
- that malformed JSON throws EFTException with UnableToProcessResponse;
- the ResultCode, DataType and VerificationType produced for "intermediate_response" and "get_auth_code";
- the transaction-type mappings, including Deactivate;
- the device-info dictionary keys.